The large common popup window can be reused. If it was opened with short, centered text and is then opened with text longer than the visible scroll area, the long text stays center-pivoted and does not scroll from the top. Long text should always start at the top, whatever the window showed before.

In AppearCommonWindowPopUpPibotSelect, when isScrollpibotCenter is true, I compare labelWindowMainText_.height with scrViewSize.y. If the text is shorter, I set scrollWondowMainText_.contentPivot to UIWidget.Pivot.Center. If it is not shorter, the pivot is never touched, so it keeps whatever the last call left there. Because the window object is reused (the method only calls SetActive(true) on it), an earlier short-text popup leaves Center in place, and long text then opens centered. The comment says longer text "keeps the current pivot", which is the behavior causing the bug.

My fix is an else branch that assigns pivotScrollViewDef_, the stored default pivot. That is the value the rest of the class probably restores elsewhere, so it should match the else path of the outer isScrollpibotCenter check; I still need to confirm what that path does. Text exactly as tall as the view takes the default path, because the comparison is strict. I'll also update the comment. A test should open short text and then long text, and check that the second call ends with the default pivot.